C# callers in the Project interop cannot call the trainable-locator-name-infos member of CscClass in a form C# accepts, because it is an indexed property with three arguments. The AFC classifier classes also cannot be used through ICscView to read their classifier filename. These calls should compile and dispatch correctly so that scripts ported to C# build against the interop.

This file fills in the members that a ...Class coclass and its I... interface each hold on only one side, so that every class implements its interfaces. Two needs fall outside that purpose. First, TrainableLocatorNameInfos takes LocatorName, SubFieldName and HasTableOutput. C# cannot declare an indexed property with arguments, so callers have to write get_TrainableLocatorNameInfos. I am adding that method to ICscClass and to CscClassClass under DispId 105. It returns string[], passes its two strings as BStr and is marked InternalCall/Runtime like the extern members of the AFC and XDoc files. The DispId has to match the property's, or the dispatch call reaches the wrong member. Second, the AFC classifiers implement ICscView, and it needs ClassifierFilename (DispId 2, BStr getter). I am declaring it on ICscView here and on CscAFClassifierClass and CscInstructionClassifierClass in the AFC file. Otherwise those classes would not satisfy the interface.

The header comment needs widening to cover both cases. Other ICscView implementers probably need the same ClassifierFilename member, and that still needs a look. A test should show that get_TrainableLocatorNameInfos and ClassifierFilename compile when called through the interfaces, and that both classifier classes still satisfy ICscView.